When the area map opens, the map's world corners, lower-left corner and tile size are worked out twice: once inside the add-on image block and again further down for the rest of the map. The two copies are written differently. If one is edited, the add-on overlay and the icon and fog grid can quietly stop lining up. I want the tile geometry computed once, early enough for the add-on placement and everything after it to share it. Nothing on screen should change: same rounding, same positions and sizes.

Right now the state's setup reads `season` and `addonUnlockChapter` from the meta layer. Inside the branch that shows the add-on image, it calls `GetWorldCorners` on `mapImage` and sets `lowerLeftCorner`, `tileHeight` and `tileWidth` from that, using `Mathf.RoundToInt` over `rows` and `cols`. It then sizes and positions `addonImage`. After the add-on block and the wu reminder and speech-bubble toggling, it does the same corner query again into a separate array. It assigns the same three fields, this time through named `width` and `height` locals. A comment in the add-on branch even says the values are computed "the same way as further down". So the duplication is known and held together only by that comment.

The need is one source of truth. Tile size feeds both the add-on overlay rectangle and, probably, the later icon grid and `GenerateFogOfWarTexture`. If these two calculations ever differ, say one drops the rounding or uses another corner index, the overlay would sit off the grid it is meant to cover. I'll keep the better-documented version, the one with the corner-index comment and the half-unit drift example. I'll move it up to just after `season` and `chapter` are read, before the chapter safety check and the add-on branch. The add-on branch then uses the fields as they are, and its duplicate lines and the "same way as further down" comment go. I'm hoisting the block rather than pulling it into a helper method that both places call. Once it runs early, nothing needs to call it twice, so a single inline block is simpler than a method called once.

The risk in hoisting is ordering. The later copy ran after more setup, so I need to check that nothing between the new spot and the old one changes `mapImage`'s rect, scale or the canvas. The lines between are the chapter check, the add-on sizing and the `SetActive(false)` calls on the wu objects. None of those should move `mapImage`, but I still need to look at the chapter safety check, since it might redirect or reload before layout is final. Also, when the add-on branch is skipped, the geometry used to be set only once, further down. Now it is always set up front, which gives the same values. The rounding behaviour stays exactly as it is, including the drift it can cause, so no visible layout should change.

Nothing else in the file should need to change. The scale division for `sizeDelta` and the `addonStartCol`/`addonStartRow` positioning keep reading the same fields. I'll check whether anything between the old and new spots reads `tileWidth`, `tileHeight` or `lowerLeftCorner` before they used to be set. If something does, it currently sees stale values, and the earlier assignment changes its behaviour.

For a test, I'd enter the area map with and without the add-on unlocked and compare results to the current values. The test should check that `lowerLeftCorner`, `tileWidth` and `tileHeight` match the rounded corner-derived figures. It should also check that the add-on rect's lower-left equals `lowerLeftCorner` plus the start column and row times the tile size. A map width that isn't divisible by `cols`, like the 1010/25 case in the comment, would confirm the rounding is unchanged.